The buff bar controller uses terse variable names that make it hard to read. In the badge creation path and in the progress update path, the BuffTemplate component is held in a variable called `bt`. In the avatar update loop, the found FBuff is held in `w`. Other controllers have the same habit with their lambda parameters. I want these locals renamed so each name says what it holds. Behaviour must stay exactly the same. This is a readability cleanup that makes the buff handling easier to follow and review.

Right now the buff controller reads its BuffTemplate into `bt` in two places. The first is when a badge is instantiated, where it calls SetData, tints the background for SYSTEM_MAINTENANCE, and reads freezeOverlay inside the tooltip click lambda. The second is when progress is updated, where it calls UpdateProgress with the timer string, the ratio, and the activation flag. In the update loop, FindBuff's result is assigned to `w` inside the condition, and `w` then supplies timeLeft, duration and timeToActivation. None of these names tells a reader what the object is. The tooltip lambda is the worst case, because it captures `bt` and the reader has to scroll back to find its type.

I'll rename `bt` to `template` in both methods and `w` to `activeBuff`. I'm keeping the assign-in-condition form for FindBuff instead of splitting it into a declaration plus a null check. Restructuring would turn a pure rename into a logic edit, and the point is that nothing changes except names. Each rename is local to its method, so it can't collide with anything else. I should still check that no field or parameter called `template` or `activeBuff` is already in scope in those methods, so the new locals don't shadow one.

The same cleanup goes into the other controllers. Their InstantiateCreature callbacks take `(o, loaded)`, which becomes `(model, loaded)`. The evolution `ForEach(i => ...)` becomes `evolutionObject`, and the AVATAR_UPDATE subscriber's `a` becomes `ava`. No new tests are needed because nothing behaves differently. A compile plus the existing buff and creature display checks should confirm it. In particular, the frozen tooltip text should still appear when the freeze overlay is active, and the system-maintenance badge should still get its colour.